The comments around cycle time option handling in the report and display code misdescribe the options. In the site report header, the shared PRACTICAL/OPTIMUM case calls them "practical and optimum", which hides what they really are. The comments should state each option accurately, so maintainers don't misread the reporting logic.

For the shared `enumSICycleTimeOptions.PRACTICAL` and `OPTIMUM` case, the report header builds `ccgCycleTimeHtmlText` from `reportHeaderOutputSignalisedSiteCycleTimeOptionOptimumStr`. It fills in the site's option name, looked up from `dialogtextSequenceDataCycleTimeOption_` plus `opt_cycleTime`, and the objective, looked up from `reportOptimumCycleTimeObjective_` plus `site.ModelSetting.Performance_measure`. The comment calls these "practical and optimum" options. That echoes the enum labels, but the two cases are really the optimum cycle time and optimum maximum green settings. That is why both name an optimisation objective, and the comment should say so. The behaviour is correct, so I only reword the comment and leave the case labels and the format call as they are.

Other comments about the same options also need a look. One elsewhere claims all three SPECIFIED values were listed above and does not name option 3 (`SPECIFIED_FOR_PHASES`). Another says only some options produce name text, when all five do. Nothing runs differently, so no new test is needed. An existing report test, if there is one, should still confirm that both cases put the objective text in the header.